AsyncValueSubject has thread-safety gaps. Subscribing after disposal still registers the observer before the exception is thrown, leaving a dead subscription behind. Publishing copies the observer list without the lock, so it can race with concurrent subscribes and unsubscribes. Both paths should behave correctly under concurrency.

Today Subscribe takes lock(this) only around _observers.Add(observer). The _isDisposed check comes after the lock is released. So a subscriber arriving after disposal is added to _observers and then gets ObjectDisposedException. It never receives the returned DisposableAction, so it cannot remove itself. The check also runs unlocked, which makes it racy against disposal. On the publish side, _observers.ToArray() runs with no lock. A Subscribe, or probably the removal inside the DisposableAction, can mutate the list mid-copy and corrupt the snapshot or throw.

The fix is to move the disposed check inside the existing lock, ahead of the Add, and to take the same lock around the ToArray copy. The observers themselves are still invoked outside the lock, on the copy. That keeps OnNext callbacks free to unsubscribe, as the existing comment intends, without deadlocking. I should confirm that dispose and the unsubscribe action also lock on this. A test should check that subscribing after dispose throws and leaves the observer count unchanged, and that concurrent subscribe and publish never throws.